The project does not compile in two places. inversBrightness in DataGridViewCellColor2 declares its colour variable with a type name that does not resolve. The OCR dictionary choice (MForm.getOcrInfo) has no named form from which to read its strings. Both need fixing so the grid colouring and the OCR choice build and work.

In inversBrightness, cHsl is declared as HSL_T. That name does not match the HSL colour type the rest of the code probably uses, so the function fails to build before any brightness inversion runs. I will declare it as HSL rather than add an alias type, so one HSL type stays in use. I still need to confirm that HSL offers the members the body uses for the brightness inversion, including the percent > 0 branch. Otherwise the compile error only moves further down.

For the OCR dictionary choice, the call through MForm.getOcrInfo needs a form name that lives with DataGridViewColumnColor2. I will nest a small NotInheritable class inside DataGridViewColumnColor2 with a single constant set to "DlgListeValues". A named constant is better than a literal repeated at each call site because it keeps the form name in one place. That string has to match the form key the strings are stored under exactly. A test should pin down that the project builds, that getOcrInfo reads its strings under "DlgListeValues", and that inversBrightness gives the same colours for positive and non-positive percent.